The members form is thinly covered by tests. Nothing checks that a member whose flags and dates are all empty still opens cleanly. Nothing covers enrolling an RFID card, including refusing a card that another member already holds. Printing accountability tags and ID cards is untested, and so is adding a rank through the rank list. Tests also interfere with each other: when one fails, its forms stay open and spoil the tests after it. I want these paths covered and each test to start from a clean set of open forms, so regressions show up where they actually happen.

Today `OpenMembers` creates a customer and puts it behind the licence check with `MembersButtonEdit` set. It inserts one member, 101 Smith Ann Active, then shows `frmMembers` and pumps messages. The test gets no chance to change the database after the member exists and before the form loads. Several of the scenarios I need depend on data that has to be there when the form first binds. These are a registered computer with a reader, which decides whether the enrol button shows; a second member holding a card; and filled-in hire date and blue light flag for tags. Setting that data up after the form is open would mean reloading the form, and that is not what a user does.

So I'll give `OpenMembers` an optional `Action(Of Integer)` that receives the new customer id. It runs after the base member is inserted and before the form is shown. I prefer a callback to more optional parameters, because each test needs quite different setup, and a parameter for each would swell the helper's signature. At the top of the helper I'll also close every open form from the application's assembly except `frmLogin`. These forms come from the `My.Forms` default instances, so a failed test's `frmMembers` or a child form would otherwise be reused in its dirty state. `frmLogin` has to stay, because it holds `MembersButtonEdit` and the machine name the form reads.

The existing add-member test gets two assertions at the start. The base row leaves flags and dates NULL, so the form opening with `txtLastName` showing "Smith" and `FirefighterCheckBox` unchecked pins down that NULL handling doesn't break the bind.

The enrol test sets `frmLogin.myMachineName` and registers that machine with `RFIDinstalled = 1`. It also inserts member 102 Jones Bob holding card "0000012007", then asserts `EnroleButton` is visible and selects member 101's row. The reader is probably driven by `pcProxDLLAPI.CardOnReader`, which I still need to confirm can be set from tests. The test first presents the bytes that map to 102's card. The enrol form writes into `CardNumberTextBox` and saves through EndEdit, which only picks up the value on the .NET side. Because of that, the test hooks TextChanged to pull the value through the same way as the other tests. A timer swaps in a fresh card once the "Duplicate Credential" dialog has been seen, so the enrol loop can finish. The test then asserts the exact message "Duplicate Credential: 102  Bob Jones is already enrolled with this ID". It asserts 101 ends up with "00000099" and 102 still has "0000012007", so the refusal leaves the other member's card alone. The test must reset `CardOnReader` to Nothing afterwards so later tests don't see a card on the reader.

For printing, the tag report needs the blue light flag and hire date present, as the test's comment notes. The setup fills `BlueLightApproved`, `HireDate`, `DateOfBirth` and `Rank`. The test then runs both `frmAccountabilityTagsReportViewer` and `frmMemberID_CardReportViewer` through `ReportOf`. It expects Smith in each, and no dialogs, since an error box would land in `watcher.Seen`.

For the rank list, `watcher.OnShown("frmRankList")` drives the child form. It clicks add, sets `MemberRank` to "Captain" on the current row, pulls the customer id, saves and closes. The test then checks for exactly one Captain row for the customer in `RankList`. It also checks that `RankComboBox` on the members form now offers Captain, so the members form refreshes its list after the child closes, and that no "ERROR" message appeared.